The external bill document logic is not working properly. Detail rows have no id or master-id columns to carry, so they cannot be saved or linked back to their bill. Merging goods into the detail lines matches rows on the wrong field. Deleting a bill also leaves its master record behind. A bill's lines should merge per goods number, and deleting a bill should remove it completely.

IniBill_d builds the detail table from display fields such as one_price, country_id and CodeTS. It has no row_id or bill_m_id, so a saved detail line cannot carry its own key or point back to entry_bill_m. I will add both as Int64 columns at the front. In the merge loop, the code looks up existing lines with "ex_code_no=" plus the incoming row's bill_d_qty. It compares a customs code to a quantity, so two picks of the same goods probably never merge. The key should be goods_no on both sides. I do this instead of fixing the ex_code_no lookup because goods_no is what identifies the product in the incoming rows. The Select is built from the raw value, so goods_no has to be numeric for the filter to parse.

The delete path clears billmcsamas and the type '102' rows of entry_bill_d, but it never touches entry_bill_m. Whether the other detail types are cleaned elsewhere still needs a look. I will add the master delete to the same batch, after the details. A test should save a bill whose picked goods repeat goods_no 11 and check that two lines come back. It should then delete the bill and confirm that no entry_bill_m row remains.